The interface test only checks the language model XML that each object emits, for the method and for the property getter. It does not show that the application, once precompiled, actually knows the interface: that ITF1 extends ITF0, and that M1 and both accessors of property P sit under it. The test should pin down that compiled view.

Right now the test reads the model of method M1 and checks its name, its pou-id (the interface guid) and its declaration. It then checks the name and pou-id of P's "Get" child, expecting a method named __getP. That proves the objects write the right XML. It does not prove the language model manager merges them into signatures. The setter is never checked, and neither is the EXTENDS base. I'll keep the M1 XML checks and replace the getter-XML check with a query of the application's precompile context, taken from SystemInstances.LanguageModelMgr.GetPrecompileContext(_p.Application). That is probably where a missed registration or a lost base would show up.

The test should assert two things. First, that the interface's signature, read through ISignature2, has a BaseExpression of "ITF0". Second, that its sub-signatures are exactly M1, __getP and __setP. The order of sub-signatures is probably not guaranteed, so I'll sort the OrgName values ordinally before comparing. Comparing the full set also catches extra or missing members. The file needs the PELTELOR.ElreVia.Core namespace for these types.